In tutorial mode the keypad refuses every key for an order item whose price already appears inside what was keyed earlier, for example 17 after 17.5. The player cannot enter that price and the tutorial stalls. Each item's price should be enterable in full exactly once.

Right now the tutorial branch accepts a key only if it matches the expected digit from getCurrentIndexOfPrice and tutorialSequence does not yet contain getCurrentItemPrice(). Because tutorialSequence keeps growing across items, that substring test also matches earlier prices. With 17.5 keyed first, the sequence already contains "17", so every key for a following 17 is refused. The intent was only to stop extra presses once the current price is fully typed. I'll check for getFirstItemPriceString() followed by the current price instead, so the match is tied to where this item's digits should sit. I still need to confirm that getFirstItemPriceString returns the right prefix for the first item and for later ones.

The test should seed the two orders 17.5 then 17. A wrong first key (2) must be ignored. Typing 17.5 and then 17 must each show in calcDisplay, and after both items are added the payment button must be on.